When the user closes the main window while the playlist has unsaved edits, the "The playlist is not stored" prompt appears, and choosing Cancel keeps the window open. The device list then stops updating: a drive that is unmounted afterwards stays listed. A cancelled close should leave the window fully working, with devices still watched as before.

MMAN_FormClosing currently clears deviceThreadRunning and joins threadDeviceWatch and the other background threads first. Only after that does it call OperatePLIgnoreMsg. If that returns false, it sets e.Cancel. So when the user cancels, the window survives but the watcher threads are already gone, and nothing restarts them. I will move the OperatePLIgnoreMsg check to the very top of the handler. On false, it cancels and returns before any thread is touched. Otherwise it stops the threads and saves the config, then calls ResetPlayerPanel unconditionally. I prefer this to restarting the threads after a cancel, because it keeps a single shutdown path and no thread state has to be rebuilt.

The test needs a real device to appear and disappear. It bind-mounts a temp folder and checks the mount point is listed, then sets playListModifying through reflection. It answers "Cancel" to the close and asserts the window is not disposed. It switches the answer to "OK" before unmounting, so the later dispose closes cleanly. Finally it waits for the row to leave dataGridDevice. The finally block unmounts only if the mount is still present, then removes both directories.